On the school info settings screen, the commands for changing the logo, editing the school details and editing the machine details assume that school info is already loaded. If it has not loaded yet, or loading failed, using any of these commands crashes the app with a null reference. These commands should do nothing instead of crashing when no school info is present.

Each of the three command handlers opens a dialog and then works on SchoolInfo. The logo command reads SchoolInfo.SchoolLogo into oldLogo so a failed upload can put it back. The school and machine commands copy the dialog's values into the displayed model. None of them checks whether SchoolInfo is null, so if loading has not finished or did not succeed, the code dereferences null after the dialog returns. The fix is to add a SchoolInfo != null condition to each existing if.

The order of the check differs on purpose. For the logo, I test SchoolInfo first so the file picker never opens when there is nothing to attach the logo to. For the two update windows, I keep the dialog first and test SchoolInfo after it. That keeps the dialog behaving as it does today, and a missing model only skips the copy-back.

One alternative is to disable the commands through CanExecute, but that would need change notifications when SchoolInfo loads. Inline guards are smaller.

A test should set SchoolInfo to null, run each command, and check that nothing throws and the logo dialog does not open. The dialog-first order for the update windows is probably worth checking against the UX as well.